The config editor tests do not cover two paths that users hit. A value set for a log4net appender that does not exist yet should create the appender, even when the log4net section already holds appenders with child elements, and it should still be there after saving and reading the file again. A proxy address that was emptied should drop its attribute, and setting a new address afterwards should work again. Both paths need tests so they keep working.

The round-trip test already writes plain settings through the editor, saves them, and rereads the file with a fresh ConfigFileEditorWebClient. It never writes an appender that is missing under log4net. The proxy test switches ProxyEnable and then deletes the address attribute, but it never empties the address and sets it again. So neither the creation of a new appender node nor the rebuilding of the proxyaddress attribute is checked.

I want to extend the existing tests rather than add new fixtures, because the test config they use probably already has appenders with children under log4net, and that is the case that matters. For the appender, I call SetLog4NetAppenderConfigValue with a new name and the "type" attribute, and I do it before SaveConfig. Then I assert on the reread editor with GetLog4NetAppenderConfigValue, so the value is checked in the written file and not only in memory. The comment notes that the new appender goes first under log4net. I still need to look at the editor to confirm it places the node that way and does not get confused by appenders that have child elements.

For the proxy, the test sets the address to an empty string and then to a new URL, and checks that the getter returns the new URL. After that, the existing DeleteProxyAdressAttribute check must still pass. If either assertion fails, the fix belongs in the editor's set methods, and I need to look at how they handle a missing node or attribute.